The end-to-end tests cover only part of the order, quest and map features. The order desk test fulfils one order but never declines one, so there is no check that a declined order goes into its respawn state. Nothing checks that a quest pushed by the server shows up in the quest list, or that tapping a locked object shows its announcement banner. The quest test also picks its entry by a bare "Normal(Clone)" name, which is ambiguous once the list holds more than one quest. These flows need tests, and the quest selection needs to point at one exact entry.

The order desk test opens the desk, performs the first order, checks that wheat is spent and 12 coins are gained, checks that `Slot(0)` starts with "i16:1 bool:1 i32:0 u8:0 ", and checks that no WindowError appears. It never touches the recycle action. I want the same test to go on and decline a different order. It reopens the desk, waits for `WindowOrders2(Clone)/BtnClose`, picks the second entry in `OrdersList`, and presses `BtnRecycle`. Then it waits for the respawn skip button under `OrderInfo/StateRespawn` and checks that `Slot(1)` starts with "i16:2 bool:1 i32:0 u8:2 ". The state string sits in the same `orders.items` array that `Slot` already reads, so that helper is enough. The last field being 2 rather than 0 is what tells a declined order apart from a performed one. I rename the test so its name says both outcomes. I close the window and wait at the end so later tests start from a clean screen.

The quest test now clicks "Normal(Clone)". That probably matches whichever item of that kind comes first, and it stops being predictable once a pushed quest can sit in the same list. I replace it with the full path `WindowQuestList(Clone)/List/defaultItem(Clone)#1`, which picks one exact entry. The assertions on the task count and the award count of 30 stay as they are.

For the pushed quest, the test sends a 4702 message through `server push` with a typed argument list and then waits. I don't know for sure where the new quest lands in the list. So I don't guess an index. The test opens each of the first four entries in turn, collects each `WindowQuest(Clone)/TextHead`, and then checks that "TextHead: Special task" appears somewhere in the collected text. This pins down that the quest is present without locking in an order the UI might change. Each pass has to close the quest window and then the list window, with short waits, so the next `BtnQuest/Btn` click opens a fresh list. If the list ever holds fewer than four entries, the click on a missing index will probably fail. That is worth keeping in mind if the seeded quest data changes.

For the locked object, the test taps cell 124,128 and waits for `WindowBanner(Clone)`. It checks that `TxtInfo` reads "This old stump can be cleared later" and that `ConditionsValue` is 3, then closes the banner. That covers both the announcement text and the shown condition value, and those are the parts a player relies on.

All of this stays in the test file. It uses the existing commands (tap, click, wait, server push) and the `WaitFor`, `Screen` and `State` calls, so no helper needs to change. The new tests do depend on the saved game state: the cell holding the stump, and there being a second order to decline. Those fixtures still need a look if the tests are run on other data.